The roof shape code still calls routines on RoofStaticalStructure under their old names for finding tie pieces and rebuilding crease rafters. Other roof code has moved to new routine names. These call sites must follow, so tie-piece insertion and rafter rebuilding keep compiling and working.

Two call sites need updating. InsertTiePieces asks RoofStaticalStructure.FindTiePieces(this, null) for a BaseObjectCollList. It then builds axis arrays through TiePiecesCreateAxisArray only when that list has entries. Further down, a loop walks every BaseRoofCrease child of the roof shape and calls roofStatic.ChangeCreaseRafter(crease, axisList) on each one. The statical structure API is changing alongside this. The other sites being updated call InsertTiePieces instead of FinishFreeTimberWork, and CalcHallPurlins instead of CalcStructureCreases. So these two calls should point at GetListOfCreases and BuildRafters.

I keep the argument lists, the Count > 0 guard and the loop exactly as they are, and only retarget the calls. I still need to check that GetListOfCreases returns what the tie-piece axis logic expects. I also need to check that BuildRafters accepts a single crease plus axisList. If it does not, the rest of the method breaks. A test should cover a roof with and without tie pieces, and a roof with several creases, so that each crease gets its rafters rebuilt.